The hero tab of the palace has no way to save the hero's current set under a name. Players need slots for sets, with the first slot letting them create a named set and later slots waiting until the earlier one is filled. The create dialog's name field also has to work in the test harness.

PrefabPlaceholder keeps a table that maps prefab paths to fix-up actions. These actions add the nodes and components that tests expect to find, and they run when the real prefab is not there. RenameHeroControl already gets a "TopContent/HeroNameInput" node with a UILabel and a UIInputEx through AddNodes. The new create/change set dialog content has a name input that the test sets before it calls CreateBtnClick. Without a placeholder entry, that binding probably has no UIInputEx to attach to. So I am adding an entry for "Hero/HeroSets/CreateChangeHeroSetDialogContent" in the same AddNodes form, with a "SetNameInput" node. Copying the rename pattern keeps the table consistent, and I see no reason for a special case.

Other parts of the feature also have to land. HeroContent adds a slot for each dictionary set. HeroManager handles HeroSetChanged. The test should check three things: the second slot reads as inaccessible, creating "Raid" stores set 1 with that name, and the first slot then shows as available.